The video bitrate controls on the settings form are named with a misspelling, "Vidoe" instead of "Video": the group box and its 7Mbps and 10Mbps radio buttons. The typo shows up in the field names, in the designer comments and in each control's runtime Name, so anything that finds these controls by name has to repeat the misspelling. That includes the form tests. Please rename them to the correct spelling throughout. The form should look and behave exactly as before, and it should still write the same videodatarate line to the settings file.

The form holds three misspelled controls. GroupVidoeDataRate is a GroupBox captioned "Video Bitrate". Inside it are GroupVidoeDataRate7M, which is checked by default, and GroupVidoeDataRate10M. When settings are saved, the code checks GroupVidoeDataRate10M.Checked first and writes "videodatarate=10m". Otherwise, if GroupVidoeDataRate7M.Checked, it writes "videodatarate=7m". The result goes out through sw.WriteLine. Nothing is wrong with the behaviour. The problem is the name, and it is more than cosmetic because the misspelling is also assigned to each control's Name property as a string.

The spelling appears in several places. There are the three private field declarations and the construction calls in InitializeComponent. The group box's SuspendLayout, ResumeLayout and PerformLayout calls use it. So do the Controls.Add calls that put the radio buttons into the group box and the box onto the form. There are the property blocks for location, size, font, text and tab order, the designer comment headers, and the save logic. I want to correct all of them at once so no half-renamed state is left behind. A field called GroupVideoDataRate whose Name is still "GroupVidoeDataRate" would be more confusing than the original typo.

I am keeping this a plain rename. One alternative would fix only the C# identifiers and leave the Name strings alone, so existing string lookups keep working. That keeps the typo exactly where outside code can see it, which is the part that matters most. Another option is to restructure the bitrate choice, for example mapping the checked button to a value, but that has nothing to do with the spelling. I will not touch the property values, the sizes, locations, fonts, tab indexes, the Checked default on the 7M button, the "7Mbps" and "10Mbps" captions, or the if/else-if order in the save path.

The edge case to watch is code that finds controls by their Name string rather than through the field. The form tests do this: a helper called Choose is given control names such as "GroupVidoeDataRate10M" and selects the matching buttons. Once the Name property changes, that string no longer matches, so the test call must switch to "GroupVideoDataRate10M" in the same change. Other lookups by name, such as Controls.Find calls, saved layout or localisation resources keyed by control name, or reflection over field names, probably exist only in the tests. Still, I should search the whole project for "Vidoe" to make sure nothing else depends on the old spelling. That includes any .resx paired with the form, in case the designer stored per-control entries there.

The save path needs a careful look after the rename. Both branches must still point at the right buttons: 10M produces "videodatarate=10m" and 7M produces "videodatarate=7m". Swapping them during a rename is an easy, silent mistake. The else-if without a final else is unchanged, so the variable s keeps whatever it held before if neither button is checked. Because the 7M button starts checked and the two are radio buttons in one group, that case should not come up in normal use.

For testing, the existing form test is the right guard. It picks the 10M button by its corrected name alongside the other choices, saves, and checks the output. It should confirm that the control is found under the new name and that the written settings still contain "videodatarate=10m". A search for "Vidoe" that finds nothing afterwards is a cheap final check that the rename is complete.